The shared message contract between the GUI and the background stations has been reworked: station names, message types, telemetry event names and scan-type names have been regrouped and renamed. The duplicates-finder controller in the GUI still uses the old vocabulary, so it no longer builds against the updated shared library. Its start, stop and progress traffic must keep reaching the right station. History pushes should now go to the station that owns the history data. Without this the duplicates feature cannot send or receive anything, and its telemetry drifts away from the other features.

Today the controller's receive handler switches on `MessageType.ProgressMessage` and `MessageType.RemoveFilesResponse` and calls `HandleGenericEnvelope` through a named `onCompleted:` argument. `StopScan` sends a `StopSignal` from `Station.GUI` to `Station.DuplicatesFinder`. The start path sends a plain `Request`. The history push targets `Station.SettingsManager`. Telemetry uses `DuplicateHasResult`, `DuplicateScanStopped` and `DuplicateScanStarted`. None of those names exist in the reworked shared enums, so the fix here is to move every reference onto the new contract.

I map names one to one: `Progress`, `RemoveResponse`, `StopRequest`, `StartRequest`, `Station.Gui`, `Station.DuplicateFinder`, and `DuplicatesFinished`/`DuplicatesCancel`/`DuplicatesStart` for telemetry. The receive helper's completion parameter is now called `aFinaly`. The spelling is unclear, but the named argument has to match the helper's signature. Positional passing would also work, but I'd rather keep the argument named like the other controllers do. One change is a routing change, not a rename: `PushHistory` now goes to `Station.Database`. The big-files controller's history push also goes to `Station.Database`, so this is probably where history lives now. I should confirm the receiving side handles `PushHistory` there.

The big-files, on-demand and database controllers need the same treatment, and I'll keep the wording parallel across them. Telemetry names change, so reported event names will differ from before. Anyone reading those events needs to know. The comment about the finished event firing on every envelope while Stopped still describes the behaviour, and this work doesn't touch that logic.

A test should check these points:
- A `Progress` envelope reaches `HandleProgressEnvelope`.
- A `RemoveResponse` envelope reaches `HandleRemoveResponseEnvelope`.
- The completion callback still calls `HandleGenericEnvelope`.
- `StopScan` sends `Gui` to `DuplicateFinder` with `StopRequest`.
- The start envelope carries `StartRequest`.
- The history push is addressed to `Database`.